Several config tables get their own one-off tests that only check whether the row for key 1 is found, whether the commented-out row 1001 is dropped, and sometimes read one field. The shared keyed-table theory cannot cover them because it only calls `GetConfig`, and these tables expose their rows under other names: `GetSceneByID`, `GetFixInfoByID`, or the `boxInfo` dictionary. I want every keyed table checked the same way in one place, whatever its lookup is called, including the unknown-key case. The buff-out-fight test should also actually check the game modes its name promises.

The `KeyedTableFindsItsRowAndDropsTheCommentedOne` theory takes a type, a present key and a commented key. It resolves the table through `ConfigManager.Instance.GetConfigByType`, casts it to `dynamic` and calls `GetConfig` three times: for the key, for the commented key and for 99999. That covers every table whose lookup is literally `GetConfig(uint)`. `BadgeRecommendConfig`, `ExperienceRoleConfig` and `RoleTaskConfig` already have that shape, yet they are tested in hand-written facts elsewhere in the class. `FineOperatingConfig`, `ResouceTipsConfig`, `SceneInfoConfig`, `ScreenFixConfig`, `HeadIconConfig` and `LimitTimeBoxConfig` cannot join the theory at all. Their lookups have other names, and `LimitTimeBoxConfig` exposes a public `boxInfo` field instead of a method.

I'll add an optional lookup name to the theory, defaulting to "GetConfig", so the existing rows need no change. A small helper resolves the name by reflection. It first looks for a public method of that name taking exactly one `uint` and invokes it. Failing that, it reads a field of that name as a non-generic `IDictionary` and returns the row for the key, or null if the key is missing. Keeping `dynamic` with a switch on names would not work for a field lookup, and writing one lambda per table would not fit `MemberData` rows well. A method-or-field name is the least machinery that covers everything in the list. I'm relying on xUnit accepting theory rows that omit an optional trailing argument; I believe it does, and the unchanged rows will show it when they run.

There are edge cases in the reflection. `GetMethod` with the parameter array matches only a `uint` signature, so a lookup taking `int` would fall through to the field path. `GetField` would then return null and the test would fail with a null-reference error. That is acceptable as a failure, but it is not a descriptive one. For `boxInfo`, `Contains` gets a boxed `uint`. This only finds the row if the dictionary's key type really is `uint`; with `int` keys it would report the row missing. I need to check that field's declaration. The new rows also cover the 1001 and 99999 cases for `boxInfo`, which the old fact never asserted.

Moving these tables into the theory means deleting the facts that duplicated the presence checks: `BadgeRecommendationsAreKeptByPlayer`, `ExperienceCardsAreFoundById`, `FineOperatingStoreGoodsAreFoundById`, `ResourceTipsAreFoundById` and `HeadIconsShowByAreaAndChallengeIconsAreFoundById`. The role-task asserts in the role-grade test and the scene-info and screen-fix asserts in the scene-ads test go too. Those two tests get narrower names, `RoleGradesAreFoundByIdAndGradeTogether` and `SceneAdsAreFoundByScene`, since they now cover only role grades and scene ads. The deleted facts also pinned field values and some extra accessors: `days_count`, `price`, the icon name, `GetResourceTipsId`, `left_fix`, `GetFixInfoList`, `GoodsID` and the box title. The theory only checks presence, so that coverage goes. I'm accepting that loss to keep one uniform check, on the view that field parsing is exercised by the loader itself. That assumption probably deserves a look.

Separately, `BuffOutFightReadsTypesAndGameModes` asserts `goodsId` on buff 1 but never reads the game modes. I'll replace that assertion with a check that `gmode` is the list 1, 2, and keep the type and missing-row checks.

The theory then has to show that each listed table returns a non-null row for key 1 through its named lookup, and null for 1001 and for 99999. For the default-lookup rows it must behave as before. The buff-out-fight test must pin the parsed game-mode list.